Two tests in LocksTests each carry the same copy of the steps that win level 1-3 (chapter 4019) from the map. They open Chapters, wait for the node, click it, wait for the ready screen, start and drive the race to the finish, wait for the success screen and press Continue. Keeping two copies means any change to that flow, such as a timeout or a UI name, has to be made twice and can drift. I want the flow to live in one place that both tests share. Neither test's checks or behaviour should change.

Right now two tests in LocksTests repeat the same block word for word. It calls UIChange.instance.ChangeTo("Chapters") and gets the UIMap. It waits up to 10 seconds for the map to show with chapterDetail[4019] present, then pauses one second and clicks that node. It waits for UIReady to show, calls RaceTests.StartRace and RaceTests.DriveToTheFinish(50f, 30), waits for the "UISettleSuccess" object to show, and clicks its btnContinue. After that the two tests part ways. The first waits up to 20 seconds for Chapters to be current again with the map showing, then opens the car shop. The second only waits for a CarPromotePopup. The copies exist because both tests need to clear 1-3 to trigger what they check, and the steps were pasted rather than shared.

I'll pull the block into a private static helper in the same class, next to Wait, and have it return the UIMap it fetched. The first test still needs that map for its `map.InShowing()` check after Continue. The second test can ignore the return value. I'm leaving the waits that come after Continue in each caller, because they really do differ: one expects to land back on the map, the other expects a promotion popup. Putting either of those waits into the helper would break the other test. The Continue click does belong inside, because both tests press it the same way.

I considered moving this into RaceTests, where StartRace and DriveToTheFinish already live. The flow depends on chapter 4019 and the map UI, though, and only this class uses it. Keeping it local avoids adding to another file's surface. I also thought about passing the chapter id in as a parameter. Nothing needs another level yet, so a fixed 4019 with a comment naming level 1-3 is clearer.

The asserts stay inside the helper, so a failure still happens at the same step with the same timeout. The one thing that changes is the stack trace, which now shows the helper frame. Names need a quick check. The first test declares `map` from the return value, and the second no longer declares `map` or `success` locally, so nothing clashes in either scope. Order matters too. The second test's PlayerPrefs setup and the wait for the Main scene still run before the helper, as they did before the block started. No other files need to change.

Since this is a refactor of test code, the existing tests are the check. Both should still pass, and the first should still reach the car shop at index 11 with the map showing. A failure in the helper should still point clearly at the step that timed out.